The defer entry of the Outlook 2007 explorer toolbar and item context menu no longer fits the rest of the menu code. It still uses an old menu-type value and an old caption resource key, and it pulls in a UI namespace it has no need for. The entry should line up with the current menu types and resource strings, so that it builds and shows the right "defer mail item" caption next to the other entries.

Both constructors of ODefferMailItemContexMenuBar set _ContextMenuType to OConextMenuType.DefferMailItemMenu, and GetCaption returns ResourceManager.GetString(ResourcesStrings.DeferItem). The base class OPriorityContexMenuBar now uses plain names such as PriorityUser, PriorityDomain, CreateTask and CreateAppointment. Its captions come from OUTLOOK_CONTEXT_* and OUTLOOKMENU_* keys, and the ribbon tooltips are moving to the same scheme. So I switch the type to OConextMenuType.DefferMailItem and the caption to OUTLOOK_CONTEXT_DEFFER_MAIL_ITEM. Adding aliases for the old names would keep two naming schemes alive, so I don't. I also drop the using for TorleRen.Client.UI because nothing in this class needs it anymore.

The second constructor still stores callingMenuTag, and the base class uses it to pick the "MainMenu" or "ContextMenu" tag prefix, so that path stays as it is. I still need to check that the enum and the resource file define exactly these names. I also need to find any other place that refers to DefferMailItemMenu or DeferItem. A test should build this entry, check that its caption is the defer string, and check that its button tags carry the right prefix for both the toolbar and the context menu.